In the chase mini-game, choosing a target node for the player or the killer does nothing visible. The piece never slides to the new node, the turn never passes to the other side, and a caught killer never brings up the jail effects or the feedback dialog. Moves should animate, hand over the turn, and end the game correctly once the killer is caught.

Today MovePieceTo only works out a start position, taking the killer's transform when it is the killer's turn, and then returns. Nothing moves a piece or updates its CurrentNode. Busy and SomeOneIsMoving, which are probably set before the call, are never cleared, so the board stays locked after the first click. CoTriggerFeedbackDialog also ends after its waits without ever showing the dialog. I'll pick the moving piece from CurrentTurn and tween it from its start position to the target node's position over 0.5 seconds with Tween.ValueTo. I use the tween's completion callback, not an instant position set, so the piece visibly slides, the next click is held off until it arrives, and SoundPlaying resets together with the busy flags.

When the tween finishes, the callback sets CurrentNode, clears the flags and calls CheckFinish. If KillerJailed is set, it starts the polishment and feedback coroutines. Otherwise the turn flips based on the piece's Type. At the end of CoTriggerFeedbackDialog I'll set FeedbackDialog's anchoredPosition to zero and call TextTypeWritter.SetStart. The test should check that a piece is not yet at its target while the tween runs and is there after waiting. It should also check that the killer answers, that blocking works, and that jailing shows EffectJail and a dialog at the zero position.